DisposeServices fails with an invalid cast when the service collection holds a registered service that does not implement IApplicationService. Shutdown should dispose every disposable dialog, business and technical service, in that order, whatever base interface the registered object has.

DisposeServices walks _serviceCollection.Values three times, disposing dialog services first, then business services, then technical services. Each loop declares its variable as IApplicationService. In C# that makes foreach insert an explicit cast for every element, so any value that is not an IApplicationService throws InvalidCastException before its type is even checked. The loop bodies only test the element against IDialogService, IBusinessService, ITechnicalService and IDisposable, so the declared type adds nothing except that hidden cast.

I am declaring the loop variable as object. The is checks and the cast to IDisposable already handle any reference, and anything that matches none of them is skipped. I am not filtering by IApplicationService first, because that would skip disposable services that do not implement it. A test should register a disposable service that implements one of the three role interfaces but not IApplicationService, and confirm it gets disposed without an exception and in the same role order.